The HUD manager script is hard to read. Its ratio-based HUD placement, pause-panel toggle, touch handling, pause/unpause and recolor code are full of redundant temporaries, Vector3 locals initialised to default and then overwritten at once, pointless casts like (float)0, and misleading names such as orthographicSize for an x offset. I want these sections tidied so a reader can see at a glance what position, timescale, volume or colour each branch sets. Behaviour must stay exactly the same: same thresholds, same values, same state changes. It is a readability cleanup only.

Right now the Start logic picks the HUD's local x from the screen's width-to-height ratio in three bands. A ratio above 1.6 and at most 1.67 pins x to 8.88. Above 1.67 and at most 1.78 it scales up by 3.4 per unit over 1.67. From 1.5 up to and including 1.6 it scales down by 3 per unit under 1.67. Each branch stores the value in a float with an unrelated name, declares a Vector3 as default(Vector3), overwrites it with transform.localPosition on the next line, sets x, and writes it back. The pause-holder toggle follows the same pattern for y at 4 or -5. The touch handler stores its check in a throwaway bool. The raycast switch casts objectHit.name to string, though it is already a string.

None of this is wrong, but the noise hides the little that matters in each branch: one number. Names like orthographicSize, custWidth, num, vector2 and pos suggest meanings they don't have. orthographicSize in particular makes a reader think the camera is being changed when it is only the HUD's x.

I'll collapse each branch to the standard Unity idiom: read localPosition into a local, assign the component, write it back. The read-modify-write has to stay because localPosition returns a struct copy and its fields can't be set in place. I'll call the local position in every branch. C# allows the same name in sibling blocks of an if/else chain, and nothing in the enclosing method scope uses that name. The numeric expressions move inline unchanged, so 8.88f + (screenRatio - 1.67f) * 3.4f and 8.88f - (1.67f - screenRatio) * 3f keep the same operand order and float arithmetic. The existing comments with the 16:9 and 3:2 examples still read correctly. I'll leave the negated comparisons such as !(screenRatio > 1.67f) as they are. Rewriting them into positive ranges is tempting, but it makes it easy to shift a boundary, and this change is only about readability. Ratios outside all three bands still leave the position untouched.

The scalar casts become plain literals: timeScale 1f, volume 0f and 1f, the finished-game position with a y of 0f. PauseGame still sets timeScale to 0.001f instead of zero, as its comment explains. For touchRecolor I'll use Color.red. In Unity that is exactly (1, 0, 0, 1), so the renderer colour is unchanged and the intent is clearer. The switch loses its cast. The case labels and the raycast flow stay as they are. The touch check is inlined into the if. It still reads only the first touch, and only when that touch is in the Ended phase, with the mouse-release fallback in the else path still applying.

Nothing outside this class should need to change. Every public method keeps its signature and virtual modifier, and fields such as shouldStop, currentPage, pausePlane, pauseHolder and ray are written exactly as before.

For verification, a test should pin the observable results. The x positions just inside and at each boundary: 1.5, 1.6, a value between 1.6 and 1.67, 1.67, 1.778 and 1.78. The pause holder's y of 4 with shouldStop true, and -5 with it false. timeScale, AudioListener.pause and volume after PauseGame and UnPauseGame, plus currentPage. The fixed (8.88, 0, 5.14) position once the game is finished. The renderer colour after touchRecolor equal to (1, 0, 0, 1). If all of those match before and after, the cleanup has kept behaviour intact.